In the DSP module's generator controls, typing a non-numeric or malformed value into the shift, sample count, HPF or LPF text boxes and pressing Enter throws an unhandled exception, which can crash the control or the application. Invalid entries should be quietly ignored instead. The current generator settings and coefficients should stay as they were, and nothing new should be sent, until the user enters a value that parses.

Right now each KeyDown handler, on Enter, assigns `Convert.ToInt32` or `Convert.ToDouble` of the text box contents straight into `genData.ShiftNum`, `SampleNum`, `HPF` or `LPF`, then calls `SendData()`. The comment above the shift handler already notes that bad text makes Convert throw, which leaves genData and the coefficients alone. That holds only by accident: the exception escapes the event handler. Empty text, letters or overflow all end up there. I plan to switch all four Enter branches to `int.TryParse` and `double.TryParse` and assign and call `SendData()` only when parsing succeeds. I'll reword the comment so it says invalid text is ignored. Wrapping each handler in try/catch would also work, but TryParse states the intent directly and avoids throwing exceptions for ordinary input.

There are edge cases. Empty and whitespace strings now do nothing. Values out of int range are rejected rather than thrown. The double parse uses the current culture, as Convert.ToDouble does, so decimal-separator behaviour should stay the same. I am not adding range validation, so negative or zero values still pass through as they did before. The Up/Down branches are probably parsing the text too and still need a look. A test should check that Enter with invalid text leaves genData unchanged and does not call SendData, while valid text updates the field and sends.